The report scheduling engine no longer builds against the current core framework. Several enumerations it relies on have had members renamed: notification categories, entity change states, schedule execution states, report output types, schedule mail recipient modes, dynamic date values and data parameter types. One namespace it imports also no longer needs to be referenced. Until the engine is aligned, the scheduled-report service cannot be built or deployed. It should keep behaving exactly as before: same notifications, same saved schedule and log rows, same output formats and file names, and the same recipient handling.

The engine runs scheduled reports. For each due schedule it marks the schedule as changed, advances ScheduledRun, creates a log entity marked as new with state Done, and renders the report as PDF or Excel with the right file extension. It then mails the result, either to the recipients resolved from the mail template or to a mailing list whose IdMailingList and IdAnagrafica are bound as Int32 parameters. On failure it writes a SystemError notification and an AppMessage notification and sends a system mail. Every one of those enum members is now spelled differently in the framework, so the file fails to compile.

The sibling engines are being moved in the same direction. The notification engine and the executables engine now use EntityState.Added and EntityState.Modified, NotificationCategory.System and NotificationCategory.Application, and DataType.Int. So this is a vocabulary change in the framework, not a behaviour change. I map each old member to its renamed equivalent rather than adding local aliases or casting raw integer values. Casting would hide any future renumbering, and aliases would keep two vocabularies alive. Changed becomes Modified, New becomes Added, SystemError becomes System, AppMessage becomes Application, Done becomes Ok, PDF becomes PdfFormat, Excel becomes MsExcel, and Int32 becomes Int.

Two mappings are less obvious, and I need to confirm them against the framework definitions before trusting them. MailAnagrafica in ReportScheduleSendMailType becomes ElencoDestinatari, and Custom in DynamicDateValues becomes None. The names do not read as synonyms. If None actually means "no dynamic value" rather than "custom value from DynamicDateAttribute", then the InitFromDynamicDateAttribute branch would fire for the wrong entries. Likewise, if ElencoDestinatari does not cover the template-mail case, recipients would be routed through a different branch. I have to check the member values and any doc comments before settling on these two.

The using for Pellarex.EstroAF.Engines.Life goes away. Nothing in this engine should need it, but I still need a look to confirm that no type from that namespace is referenced elsewhere in the file. Otherwise removing it just trades one build error for another.

Some existing behaviour should stay untouched. The default branch of the export-type switch still yields PDF output with no extension. The finally block still saves the advanced ScheduledRun even after a failure, so a failed run is not retried before its next slot. The error path still swallows failures from the notification and the mail. The mailing-list queries change only in the declared parameter type, and whether DataType.Int binds the same SQL type as Int32 did is something the framework should guarantee. Beyond this file, every other consumer of these enums has to be migrated together, or the solution still will not build.

For tests, the first bar is compilation. Beyond that, I want a scheduler run against a test database to pin down three things. The schedule row is updated rather than re-inserted, and the log row is inserted with the success state. PDF and Excel schedules produce "Name.pdf" and "Name.xls" with the matching output type. A mailing-list schedule resolves RagioneSociale for each IdAnagrafica. I also want one case with a custom dynamic date, to confirm that the DynamicDateAttribute default is still applied after the rename.